Callers of GravaLogCargaRemotaTCP must always pass a department, even when they only have a scale code and want the department looked up from it. The department argument should be optional. The call that updates WM status data also needs to keep compiling against the widened AtualizaDadosWM signature.

GravaLogCargaRemotaTCP takes an Int32? depto as a required last parameter. The method already handles a null depto: a numeric balanca with no depto is treated as a scale code and mapped to its department. If that lookup fails, depto stays null and the log is still queued. So callers that only have the scale code have to pass null explicitly. Giving depto a default of null keeps every existing call source-compatible and lets new callers drop the argument. A test should cover three cases: depto omitted with a numeric balanca, depto omitted with a non-numeric balanca, and depto passed explicitly.

In the WM update block, SituacaoCargaTCPNegocio.AtualizaDadosWM probably gains two more parameters elsewhere. Because those parameters are required, this call must pass them, and here I pass null for both. This only compiles if the new parameters accept null. I still need to confirm that passing null for both keeps the previous behaviour, and to check any other callers of AtualizaDadosWM.